The static host type in the zIfU namespace has a short name, GIf2, that tells a reader nothing. Its TIsX member holds the running host instance and is used all over the project. That includes the settings loaders here that look up processes and window owners, start-menu detection, window debug text, tooltips and dialog focus. Code that reaches the host through this name is hard to read and review. The type should get a descriptive name that fits the project's BF naming. Every caller should keep working exactly as it does now.

In this file, two settings loaders in CIkB reach the host through zIfU.GIf2.TIsX. Both first check that TIsX is null and throw if it is, so loading fails hard instead of using a default. The first loader then calls TIsX.wIsi().IsProcessRunningList with a pattern and falls back to "" with DefaultValue if no process is running. The second loader only continues on Win10. Later it passes TIsX to aIRq.lIRa.GetProcessIdByWindowHandle and treats a process id of 0 as "owner unknown". The logic is fine. The only problem is that GIf2 is an unreadable name for a type this central.

I plan to rename the type to BFData and update every reference as a plain rename. I considered two alternatives. A using alias in each file would leave the bad name as the real one and only hide it in some places. A new wrapper or derived type would split the static TIsX reference across two names, which invites one path to see null while another sees a value. So a single rename of the declaration, applied everywhere, is cleaner.

The change spreads beyond this file. It covers the window debug text helper in HIo5 and the start-menu code in AIkK, where the CIkp signature takes the type as a parameter. It also covers the tooltip creation in Gj7P and the dialog focus code. Comments that name zIfU.GIf2.TIsX should be updated too, so they don't point at a type that no longer exists. Anything that finds the type by its name as a string, such as reflection or configuration, probably needs a look, because the compiler won't catch it. I leave the obscure member names TIsX and wIsi alone to keep this step small.

The behaviour must not move, so a test should pin it down. With TIsX null, each loader still throws. With no matching process, the first loader returns "" and DefaultValue. On a non-Win10 version, the second loader returns "" and DefaultValue. Beyond that, a clean build of the whole solution is the main check that no reference was missed.